In the TakeDamage hook, the local that holds the attacker's CharacterBody is called `itemBody`. That name is misleading. Nothing in this method involves items. The variable is always the body of whoever dealt the damage, and the method reads its skill locator, its crit chance and its damage stat. Anyone reading the Triple Tap echo and Headshot crit scaling logic has to work out what "item" refers to. The variable should be renamed so it plainly says it is the attacker's body. Behaviour must stay exactly the same.

In `HealthComponent_TakeDamage`, a local starts as null. If `info.attacker` has a `CharacterBody` component, the local is assigned that body. The method then checks `skillLocator.primary.skillNameToken`. For the Triple Tap token, and only when the hit lacks the `tripleTapEcho` damage type, it sets `doEffect`. For the Headshot token on a crit, it multiplies `info.damage` by one plus crit over 200. Further down, the same local supplies the damage stat for the echo bullet (0.1 × damage × procCoefficient). At the end, when the effect fires, it recharges the primary by the remaining cooldown divided by 1.75 and deducts one second from all skills. Every one of these uses means "the attacker", yet the local is named `itemBody`. That name probably carries over from a template for item hooks, and it reads as though an item holder were involved.

I'm renaming it to `attackerBody`. The name matches what `info.attacker.GetComponent<CharacterBody>()` returns and fits naming elsewhere in the hook, such as `self.body` for the victim. I considered going further by caching `skillLocator.primary`, or by collapsing the double `GetComponent` call into one. I'm leaving both out so this stays a pure rename with no behavioural risk. A rename is easy to review, and mixing it with restructuring would hide that.

Every reference has to change together. That covers the declaration, the null check, the two token comparisons, the crit scaling, the echo bullet's `damage` field, and the `RunRecharge` and `DeductCooldownFromAllSkillsServer` calls. If I miss one, the build fails, so the compiler catches omissions. The later uses of the local rely on it having been assigned earlier when the effect path is taken. The rename doesn't change that, and I'm not touching that logic here.

No new test is needed for the rename itself. It is still worth a quick in-game check. The Headshot crit bonus should still scale with crit, and Triple Tap echoes should still fire once per non-echo hit. Echo damage should still be based on the attacker's damage stat, and the cooldown reduction should still apply to the attacker's skills. All four should behave exactly as before.